The flags returned by BsEntity.SelectEntity and AddEntity go by a different name in each control: NotCreate, nlList, kickOut, errorFound, jsonNoNames, isauthenticated. Some of these names say the opposite of what the flag means, which makes the code easy to misread. In the company activity widget, the second flag is called "not create", yet it marks a failed fetch. Each flag should have a name that says what it means, and the names should match across the controls. Behaviour should not change.

In the company activity widget, the background worker calls SelectEntity("companyactivitywidget", …) with two ref flags, NotLogged and NotCreate. It packs them into e.Result with the data first and the flags after it. The completed handler reads them back by position into blnNotLogged and blnNotCreate. If blnNotLogged is set, it calls CheckFormLoggedOut and returns. If blnNotCreate is set, it zeroes openVal, placedVal and the third link, and disables them. That second flag really means the fetch failed; it has nothing to do with creating anything. So I'm renaming it HasError here, along with blnHasError and the comment on the result slots. I'm keeping NotLogged, because it already describes the session case correctly. The array order stays data, not-logged, error. That matters because the handler reads by index, so a rename that also reordered the slots would quietly swap the meaning.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. The distribution list code uses isauthenticated, and a true value there actually means the session expired, so it becomes reAuth. The shortlist code uses errorFound and kickOut, which are effectively backwards, so they become reAuth and hasError. Its errored flag only ends up true after a successful save, so I'll rename it isSaved. I'm doing only renames, with no logic changes, because changing behaviour at the same time would make review harder. Tests should check that a failed fetch still zeroes and disables the counts, and that a logged-out result still resets the session without touching the counts.